Star bodies can spin and fly without any bound, so forceful scripts push stars far too fast. Every star kind should be capped in linear and angular speed. An image star's picture should also scale on its own, as requested with scaleImage, not through the star's whole body.

Today the star prefab factory builds each star from a NetworkIdentity, the star component and a Rigidbody, and nothing caps its speed. LimitPhysics exists and is tested only on a hand-built "Body" prefab, so real stars never get it. The clean fix is to add LimitPhysics in that shared factory with maxVelocity 10 and maxAngularVelocity 5. Then every kind gets the cap, and I don't have to patch each prefab. The test should drive a form with a large torque and expect angular speed to settle at 5. It should set velocities at and above 10 and check that (12,0,-16) is scaled down to (6,0,-8).

The image star attaches its Image straight to the star object, so any scale meant for the picture would also scale the physics body. I'll put the Image on a child named "Image" using the existing Child helper. The scaleImage call probably needs to target that child's transform, which still needs a look. A test should check that the child's localScale becomes three after a few frames.